Two problems in the data layer make saving and searching presentations unreliable. When a lookup is run without a value for the FA filter, the FA parameter is still bound to the command even though the query text leaves that filter out. When an insert fails, the "presentation already exists for the requested species" message is keyed to a generic error code, so it is not aimed at the duplicate-key case. Any other SQL CE failure is silently swallowed and the caller continues as if the save succeeded. Duplicate-key errors should produce the descriptive message, and every other database error should reach the caller.

In the lookup, the query text drops the FA filter when no FA value is given, but `cmd.Parameters.AddWithValue("@FA", fa)` runs unconditionally, so the command carries a parameter with no placeholder. I'll bind `@FA` only when `fa` is non-null and non-empty. That is probably the same test the query-building code uses earlier, which I still need to check so the two stay in step. `pr` and `ge` are bound every time and are never tested, so they always take part in the match. I'm not changing that here.

Both insert methods catch `SqlCeException` and compare `err.ErrorCode` against -2147467259. That value looks like a generic failure HRESULT, not one specific to a uniqueness violation, so the duplicate message is not tied to the right cause. Worse, when the code doesn't match, the catch block just ends. The exception is swallowed, and the later `catch (Exception)` never sees it because only one catch block runs. I'll switch to `err.NativeError` and compare against 25016, which I'm treating as the SQL CE duplicate-key native error. For any other `SqlCeException` I'll use a bare `throw;` so the original stack trace survives.

Non-SqlCe exceptions still only show a message box and let the caller carry on as if the insert worked. Fixing that is a bigger behaviour change, so I'll update the comment and leave it for now.

Callers of both insert methods may now receive raw `SqlCeException`s and should be checked. For tests, I want to pin down three things: inserting a duplicate key throws the Italian message, any other constraint failure propagates as a `SqlCeException`, and the lookup works with `fa` null, empty, and set.